When a customer's product screen (ProductforCustomerVM) is open and some other customer is refreshed elsewhere, the screen should stay on the customer it is showing. Refreshing customer 2 must not swap out or reload customer 1's screen. We need this behaviour pinned by a test, and the test container must be able to build that screen the way the running shell does.

The test container already mirrors the shell's registrations: runtime storage, the default and "Data" IGrasslandDataContext, the open generic IServiceBase<> mapped to ServiceBase<>, and the "ObsaLinData" CRMContext. There is already a test of this kind for a delivery-note actions view model, which publishes RefreshEvent<DeliveryNote> for a different Id and asserts that Model is unchanged. I want the same guarantee for ProductforCustomerVM. I publish RefreshEvent<Customer> with Id 2 while the screen holds a Customer with Id 1, then assert with Assert.Same that the very same instance is still the Model. Checking reference identity also catches a reload that swaps in an equal-looking copy.

ProductforCustomerVM probably depends on an async service interface, IAsyncServiceBase<>. The container has no mapping for it, so Resolve would fail before the test logic runs. ServiceBase<> probably implements both interfaces, so I map the open generic IAsyncServiceBase<> to ServiceBase<> next to the existing IServiceBase<> line. This is simpler than a hand-written fake and keeps the setup close to the shell. I still need to check that the shell registers it the same way.